The shared math helper class is hard to work with because its common helpers have single-letter names like a, b, c, d and g. The same letter means very different operations depending on its arguments: swapping two variables, an array's length, filling an array, or checking a range. Callers also need (System.Array) casts just to reach the right overload. Reading the contour, heat-map, surface and line drawing code means decoding each call. I want these helpers to have names that say what they do, with identical behaviour and no change to rendered output.

Right now the contour layer calls MathUtil.a in three unrelated ways. With two ref arguments it swaps minZBound and maxZBound, or x0/y0 in the line rasteriser. With a (System.Array) argument it returns a length, as in isInGrid and the data-loading checks on XValues, yValues and zValues. With an array and a value it fills gridZ with 1.7e+308 or colors with -16777216. The letter b is either a three-argument range test on x against PlotWidth, or a check that a label format or mark text is empty. The letter c clamps gridMinZ and gridMaxZ between lower and upper, and d gives the step sign in the line rasteriser. Nothing is wrong with the results. The cost is that every call has to be matched to its overload by signature before the code can be understood.

The cause is the naming itself, so I am renaming each helper after what it does: Swap, ArrayLength, Fill, IsBetween, IsNullOrEmpty, Clamp, Sign, and Round for g in the line layer. I am renaming per overload, not per letter, because a and b each split into several new names. I considered switching callers to the framework versions such as Math.Sign, Math.Round, string.IsNullOrEmpty or a plain .Length. I am not doing that, because the helpers may differ in small ways. ArrayLength is probably null-tolerant, which isInGrid relies on when gridZ has not been built yet. Round may not use the framework's default midpoint rule. Keeping the helpers under clearer names keeps the behaviour exactly as it is. I am also not keeping the old letters as aliases, because that would leave two ways to spell every call.

Once ArrayLength is its own name, the (System.Array) casts in this file are no longer needed to choose an overload, so I am dropping them here. Other callers that still write the (Array) cast keep working, so those casts can stay for now. Some calls keep their existing names for the moment. These include ImageMapUtil.a in this file and, in the surface code, MathUtil.c for replacing values and the three-argument MathUtil.a<double>. Renaming them is a separate step, and I am not guessing what they do here.

The edge cases are about argument order and meaning, not new logic. Clamp takes (lower, value, upper), and the calls keep that order. IsBetween keeps whatever endpoint inclusivity b had, which matters for marks sitting exactly on gridMinZ or gridMaxZ. Sign of zero still has to give 0, since xStep == 0 guards the division in the rasteriser. Swap has to stay generic, because it is used on doubles here and on ints in the line layer. IsNullOrEmpty has to treat both null and "" as empty, because labelFormat can be null when there is no label style.

Because the old names disappear, every caller across the project has to move in the same pass. That includes the heat-map cell code (ArrayLength, Fill, Sign, and get for the defaulted element read), the surface chart (CloneArray, ArrayLength, Clamp), the fast line layer (Round, Swap, Clamp) and probably other layers I still need to check. The compiler will not catch every call site I miss, since a leftover single-letter call will either fail to bind or bind to a different overload. I will review each one that binds differently.

Tests should lock down the helper behaviour, not the names. They should check that ArrayLength(null) is 0, that Clamp returns its bounds for values outside them, what IsBetween returns at each endpoint, that Sign(0) is 0, and that IsNullOrEmpty is true for both null and "". Beyond that, contour, heat-map and line charts rendered before and after this change should produce identical images and image maps.